When a text style overrides font style, weight, line height and family together, the combined font declaration in the generated XML writes the raw values rather than the properly formatted CSS-style values used when each property is written separately. The output should be consistent and valid in both cases.

When `fontStyle`, `fontWeight` and `lineHeight` all have values and `fontFamily` is non-null, the shorthand branch appends `.Value` of each nullable directly to the StringBuilder. That falls back to the default `ToString` of the underlying types. Enum-like style and weight values probably come out as member names, and the line height comes out as a bare number with no unit, possibly in the current culture's decimal format. The property name comes from `ResourceStrings.ResolveString(1898323578)`; that lookup is unclear, but it is not the problem. The separate-property path in the else branch is probably already going through formatting helpers, so the two paths disagree.

I want to route the shorthand through the same helpers: `FormatFontStyle`, `FormatFontWeight` and `FormatPoints`. That is better than adding ad-hoc formatting here, because one set of rules then covers both branches. I still need to confirm those helpers accept the nullable fields as they are passed here. A test should set all four properties and check that each token matches what the per-property form emits. It should also run under a culture that uses a comma as the decimal separator, to pin down the line height formatting.